When a job contains units of a series, such as the J series, that Inst_Const (V2) assigns to no system, the CC controller setting screen (F21) should not offer them in its tree of units. A sample with outdoor unit OU1 and indoor unit IU1 of series J should yield an empty tree. Otherwise the user can attach a central controller to units that belong to no system, and the result disagrees with the system list. The behaviour should be pinned by a test so it does not regress.

The F21 controller screen builds its tree of units in createTreeViewNode from dView_VRF_OutIn, which is a view over dba.Get_VRF_Outdoor_Indoor(). The tree should only hold units that belong to a system. Units of a series that Inst_Const (V2) puts in no system, such as J, must not appear. I want a regression test that feeds the J sample through this path and checks that the tree stays empty. Whether the filtering happens in Get_VRF_Outdoor_Indoor, in the system grouping, or in createTreeViewNode still needs a look. The test should hold regardless of which layer does it.

The test has to set things up the way the application does. I open a sample with one D_Outdoor row (OU1, series J) and one D_Indoor row (IU1, series J, connected to outdoor index 1). I point XDG_CONFIG_HOME at the database's folder and copy Inst_Const.Config.xml into Utils.UserAppDataPath as Config.xml. Then I activate a Menu_Form through the non-public OnActivated, which probably builds the system list that F21 depends on. After that I construct F21_Controller_Set with the "CC" mode, inject the DataView into its private field, and call createTreeViewNode(0) by reflection. I reach the private members this way instead of driving the UI or adding test hooks to production code.

The assertion is simply that tree.Nodes is empty. Checking only that OU1 and IU1 are missing would pass even if stray parent nodes were left behind. Cleanup goes in a finally block: dispose the F21 form, Base_Form.F10_VRF_System_List_Instance and the menu. That keeps the shared singleton from leaking into other tests in the class.